The Smart Assemblies settings tree window gets out of step with the settings it edits. Changing the main element visibility does not refresh the tree. The Note Positioning node carries the same tag as the dimension priority node. Selecting hosted steel elements in the dimension priority asks for a picture under the wrong name. The dimensioning rules and non-standard cuts pictures never get their "TL" variant for the top-left rule, which is also the default. The window should show the picture that matches the current settings, and every node should have its own tag.

In the window VM's constructor, every details-visibility object except the main element's has its PropertyChanged wired to the window's own SettingsChangeed, which recomputes node visibility and tab images. VisibilityMainElement is the odd one out. Its PropertyChanged is wired to its own SettingsChangeed, and the line appears twice, so the handler runs twice and the window never hears about the change. I will subscribe it once to the window's handler, the same way VisibilitySteelDetails and VisibilityConcreteDetails are subscribed, rather than keep a second path through the object's own method.

The Note Positioning TreeViewNodeProvider is built with the tag "DimPriority", which is also the tag of the node above it. Any lookup by tag then finds two nodes, so it gets "NotePositioning". In the dimension priority image switch, HostedSteelElements appends "HE". The picture that is expected is DimensionPrioritySideHS.png, so the suffix becomes "HS". I am not changing the other item cases.

The "TL" suffix for the dimensioning rules and non-standard cuts images is keyed on DimensionPositioningRules.TopLeftDownRight. The settings VM defaults PositioningRule to TopLeftRule, so with default settings these tabs fall back to the plain image. The standard cuts and openings tab providers in the other file have the same problem, because they compare against DimensionLine. All four places should compare against TopLeftRule, and the comments that name the rule in their examples change with them. The NoRule branch and the join suffixes stay as they are, so TopLeftRule with joining on now gives NonStandartCutsTLJ.png. Whether any other code still branches on TopLeftDownRight or DimensionLine to mean the top-left picture still needs a look.

A test should build the tree window VM from freshly loaded settings with HideOldUiOptions set. It should assert the node tags in order, ending with "DimPriority" and then "NotePositioning", along with their visibility and the default TL pictures for Openings and StandartCuts. It should then change the rule to NoRule, turn on joining and the cut threshold, select HostedSteelElements in the dimension priority, and check that the images swap: the priority side picture should end in "HS". A separate test should check that saved settings load back the same.